When a user opens the "information about the Biztax document" screen, edits the contact person and confirms with OK, the edited contact person is not stored in the dossier that is open. The confirmed contact person should end up on the currently open dossier, including a dossier that was opened or switched to after the Biztax screens were set up. This matters because the contact person feeds the Biztax filing, and a confirmation that is silently dropped leaves stale or missing contact details in the submitted document.

The screens service holds an `_dossier` field of type `IDossierBiztaxModule`, and `ShowInlichtingenOmtrentBiztaxDocument` is meant to write the contact person's `PersoonCopy` back to that dossier once the dialog is confirmed. The constructor only takes the content service, the window manager and the tool window, and nothing in it assigns `_dossier`. I still need to check whether any other place sets it, but the symptom matches a field that never follows the open dossier, so the OK result has nowhere to go.

The container that knows the open dossier is `ICurrentDossierContainer`, which the content service already receives. I'll take it as the first constructor argument and subscribe to `OnDossierChanged`, setting `_dossier` to `args.NewDossier`. I prefer the event over reading the dossier once in the constructor, because the service is probably created early and lives across dossier changes. A value captured at construction would go stale as soon as the user opens or switches to another dossier. Tracking the event means every later switch is the dossier that receives the contact person. One gap remains: if a dossier is already open when the service is built, no change event follows, so `_dossier` stays empty until the next switch. I should look at whether the container exposes the current dossier so the field can also be filled at construction.

The constructor signature changes, so every caller must pass the container: the dependency registration (still to be located) and the existing tests. The test that builds the service for `ShowBiztaxAanmaken` can pass its existing `huidig`. The group-create test builds its container inline inside the content-service call, so I'll pull it into a local, `huidigGroep`, and hand the same instance to both services.

A new test should pin down the main scenario. It builds a filled RPB dossier and creates the service with a container that has no dossier yet. Only then does it call `SetDossier`, so the dossier arrives through the change event. It then calls `ShowInlichtingenOmtrentBiztaxDocument` with a `BiztaxContactPersoonViewModel` wired into the content service. The test asserts three things: the contact person view model is the single window shown, `dossier.BiztaxPersoon` is the same instance as `PersoonCopy`, and it is no longer the original person. This depends on the `Vensters` fake confirming the dialog.